Under Mono, three things in the attribute editor go wrong. Removing an attribute that is not the last one leaves the grid, tree and stored pages out of step, and the values shown afterwards may belong to the wrong attribute. Typing a new value in the rule grid and pressing Tab should add that value and move to the next column, but the new row is not handled cleanly. Clearing a value's name should leave the old name in place, as it does on Windows, but Mono stores the empty text. All three should behave the same on Mono as on Windows, and tests should cover them.

When the remove-attribute button is clicked, the handler takes the attribute out of AppData.Pages, removes its tree node, then removes the matching row from DataGridViewAttributes. On Mono, removing the current row makes the grid enter a neighbouring row while the removal is still running. OnRuleCellSelected then probably reads that row's index against the already shortened Pages and shows the wrong values. I clear CurrentCell before Rows.RemoveAt so that no row is entered during the removal. The row selected afterwards is then entered normally and shows its own values. I could guard the index inside the selection handler instead, but that would hide the mismatch rather than avoid it. The test removes the middle of three attributes and checks that Pages, the tree nodes and the grid rows all hold the first and third names. It also checks that row 0 is current and that its value "a" is shown.

For a typed new value row, Mono commits only after CellEndEdit, so the commit is already deferred with BeginInvoke. Until that runs, the cell that Tab enters has no tree node yet. I set _suppressSelectionEvents to true and clear it inside the deferred call, just before CommitValueCell runs. The test drives Tab through ProcessDialogKey. It checks that "high" is added to the value nodes and to page 0's values, and that the current cell has moved to column 1.

For an empty name, the validating handler calls CancelEdit and exits, but Mono still stores the empty text. Setting e.Cancel as well stops that. The test clears the first value's name and checks that the tree, the value rows and the stored key are all unchanged.

The notes tests also need to right-click through real mouse messages, because Mono shows the ContextMenu between button down and up. The menu is now built on MouseDown for the same reason.